When a dataset to be compared comes from a file, its parameter count is never determined. Only datasets read from a device, online or offline, get their count, and that happens only after the dataset has been loaded. Every dataset should have a parameter count, whatever its source. For a file, the count should come from the offline parameters menu through the offline data access server, since a file has no device menu of its own. The count should also be known before any dataset is loaded, so everything that depends on it behaves the same for file, online and offline datasets.

In the per-dataset coroutine, the step after reading the device information records `datasetsAlreadyRead`, sets the progress message for a file, online or offline read, and then does the source-specific work. For a file it calls `Sequence_ReadDatasetFromFile`; for online it empties the cache. The next step branches on `file`. The file branch takes the response code and object from `context.ExecutionResult`, calls `SetHeaderFromFile` and returns early. Only the non-file branch reaches `Sequence_ReadParametersCount(menu, server)`. So file datasets never get a count, and device datasets get it only after loading.

I will read the count in its own step, right after the progress message is set and before the load step, for all three sources. For a file, I pass `moduleConfiguration.OfflineParametersMenu` and `moduleMainPort.OfflineDataAccessRequiredService.DataAccessServer`. For the other sources, I keep `menu` and `server`. The load or cache-clearing step then becomes its own step. The step after it handles only files: its guard becomes `!result.IsSuccess() || !file`, and it takes the response code and object, then sets the header. One branch could have called the count sequence for files too, but that would still leave the count coming after loading. One step placed before the load keeps a single call site and the same order for every source.

Ordering is the main risk. The file-result step reads `context.ExecutionResult`, so it must come directly after the load step. Otherwise it would pick up the result of the count sequence. The later non-file step, guarded by `file`, stays unchanged. I should check whether `Sequence_ReadParametersCount` can set `result` to a failure. If it can, a failed count now stops a file load that used to go ahead, and I should decide whether that is acceptable. The sequence methods that start observing and stop observing the connection state get an entry for a new context at position -1. I should check that nothing in this flow depends on where it calls them.

A test should pin down four things. A file dataset gets a parameter count from the offline parameters menu. The count is read before the dataset is loaded, for every source. The file's dataset and header still come from the file-load result. Online and offline datasets still use `menu` and `server`.